The response-encryption code uses the abbreviated local name `ciph` for the assembled four-part payload, and the content writer uses `ct` for its UTF-8 byte buffer. Both names are cryptic. They should be renamed to descriptive names, with behaviour left exactly as it is, so the code reads clearly to the next person.

The method builds a four-part, semicolon-separated string with a StringBuilder. The first three parts are RSA-encrypted via `RsaExtensions.RsaEncrypt` with `RsaKeys.CreateRsaFromSecondKey()`: the UTC time, the base64 IV and the base64 key. The fourth is the AES-encrypted content from `AesExtensions.EncryptToBase64`. The result is stored in `ciph` and passed to `response.WithContent`. The name is terse and hard to read at a glance, so I'll rename it to `encrypted`. The elsewhere `WriteContent` has the same problem with `ct`, which I'll rename to `bytes` in the same pass.

These renames are local, so the order of the parts, the separators and the output stay the same. The comment describing the format still matches. No callers change. Tests only need to confirm that the response still splits into four parts in the same order and that written byte lengths are unchanged.